The V10Preview2 data types, such as the table reservation, order items and payments, resolve `IxteMex.Api` types ambiguously. This probably happens because two assemblies now provide that namespace, one of them the V10 API. These types should bind explicitly to the V10 API types so the project compiles and serializes against the intended contracts.

Today this reservation file imports `IxteMex.Api.Data.Brd`, `Data.Orders`, `Data.Organization.Sections`, `Data.Common` and `Editors.Stubs` through plain global-namespace usings. The types live under `IxteMex.Api.V10Preview2.Data.Brd`, which is itself inside `IxteMex.Api`. Once the V10 assembly is referenced under an extern alias, those plain usings no longer reach its types, because an aliased reference is not visible through the global namespace. References that resolve through the enclosing `IxteMex.Api` namespace then either fail or bind to the wrong assembly. So I declare `extern alias IxteMexApiV10` and prefix every V10 using with the alias. Inside the namespace block I add an aliased using for `IxteMexApiV10::IxteMex.Api`, so short names that were found through the enclosing namespace still resolve to V10.

Rewriting every type name in full would also work, but aliasing the usings keeps the bodies untouched. Any fully qualified `IxteMex.Api.Data...` names in the body still need a look, as the sibling order and payment files needed them for `ILocalTaxInfo` and `IPointOfSale`. Those files, and the project reference that declares the alias, change alongside this one. A test should compile these types and round-trip the reservation through `ISerializable`, including `Revision`.